The pharmacy service's helper that builds a drug's per-unit price option is named as if it applies tax, but all it does is price the unit. Give it a name that says what it actually does, so readers don't go looking for tax logic.

Today `PriceWithTax` takes a product, a unit, that unit's rate, the sales-unit rate and an optional `ProductUnitPrice`. It returns a `PharmacyUnitOptionDto` carrying the unit's id, abbreviation and rate. Per its summary, the price is the fixed price when one is set; otherwise it is the sales-unit price scaled by the unit's size, and the MRP is scaled the same way. Nothing here mentions tax, so the name misleads. `PricedUnitOption` matches both the summary and the DTO it builds. I am leaving the summary text and the body alone. A null fixed price still falls back to scaling, and `perBase` still falls back to 1 when `salesRate` is not positive.

The only call site I know of is the `UnitsOf(p).Select(...)` in the product-info builder, which has to switch to the new name. Because the method is private static, the compiler will flag any caller I miss. Behaviour stays the same, so existing pricing tests should pass unchanged. A test worth keeping pins the fixed-price path against the scaled path.